The dialog tests have no way to reach external VPUs or configurations today. The sample experiment they build holds only regular VPUs, simulations and results. Dialogs for the new external VPU, external VPU port and configuration elements therefore cannot be opened and checked. The test fixture should include one of each so these dialogs get covered.

The sample experiment in this file builds a VPU with a ThrottleIn input and an InjectionOut array output, then a result with a simulation. The experiment entity is gaining ExternalVpus and Configurations lists, and both are included in its Children. The new dialog tests locate their subject with helper.Find<ExternalVpu>(), Find<ExternalVpuPort>() and Find<Configuration>(). Find probably walks Children, so each of those elements has to exist somewhere in this tree, or the tests fail before any dialog opens.

I am adding an external VPU named TestBench that has one output port, LoadOut, with initial value "0.5". I am also adding a single Configuration. The port test expects the direction to read "Output" and the initial value to be "0.5". It also expects the array size panel to be disabled, so the port must stay scalar: ArraySize is left null. I use "0.5" rather than relying on the default "0" so the test proves the initial value really comes from the entity. Only one of each type should exist, so that Find is unambiguous. The existing VPU and result setup stays unchanged.